The event log's daily XML file and its Log folder get built with hard-coded Windows backslashes. On a Linux host the server therefore writes to a wrongly named path instead of a Log subfolder under the application data folder. Logging should use the host's own path conventions.

LoadEventLogFile makes sure a Log directory exists under Server.ApplicationDataFolder, then names the day's file Log plus ddMMyyyy plus .xml inside it. Every path is joined by string concatenation with "\\". On Windows that works. Elsewhere the backslash is a plain character, so the directory check, the CreateDirectory call and fileName all point at a single oddly named entry rather than a nested folder. The fix is to build all three with Path.Combine, which supplies the right separator and handles a trailing separator on the base folder. Path.DirectorySeparatorChar with concatenation would also work, but Combine reads better for fixed segments. The file name itself, one per local calendar day, stays the same.

The server's default ApplicationDataFolder has the same backslash join, so it needs fixing too. The test that rebuilds this file name should use Path.Combine so it matches. That test should check that the file written by EventLog.WriteEntry is readable at the combined path.